Several tests in the settings test class carry bare tag comments such as "// J32" and "// J35" above their [Fact] attributes. These labels tell a reader nothing and point to nothing in the codebase. Tidy the tests so only meaningful content remains, with no change in test behaviour.

Each test in this class already has a descriptive method name, such as PushSettingsAreSavedToTheServerAndShownAgain, ProfileReloadFetchesWhatChangedOnTheBackend, ErrorReportIsPostedWithItsDetailsAndTheZippedLog, StaticPagesOpenAndClose and VersionLabelOpensDebugPageOnlyForMembers. Above each one sits a short code like J32 or J38. It is unclear what those codes refer to, and the names already say what each test checks, so the comments only add noise. I am deleting the comment lines. I am not renaming anything and not touching the test bodies or the [Fact] attributes.

Other test files are part of the same cleanup, so I should check them for the same pattern. That way the labels don't survive in one class and vanish from another. No new test is needed. This is a comment-only edit, so the existing tests should build and pass exactly as they did before, and confirming that is the whole verification.